Our WebCache wiping code checks the database-deletion result against a bare -1032 in three separate places, and that number is how we tell that the file is locked by another process. Nobody reading these checks can tell what the number means. I want the locked-file case identified by a clear, shared name, so the three paths stay in step and the intent can be read without looking up ESE error codes.

In the three WebCache branches of FunctionNano, the code looks at the integer result of the wipe attempt. If it is 0, it reports success through InsertItemsIntoReport and FileFoldersWipingChangedState. If it equals -1032, it builds a "locked by" message by calling ServiceInterface.WhoIsLocking on webCachePath. -1032 is the ESE/Jet "file access denied" code, but the literal says nothing of that, and it is repeated three times. If one copy were ever edited alone, the three paths would drift apart. I'll add a named constant, JetErrFileAccessDenied, on IEHelper with the value -1032, and compare against it in all three places. IEHelper is probably where the Jet calls that produce result already live, so the constant belongs next to them rather than as a private field here or an enum I would have to cast.

The behaviour must stay exactly the same. The comparison remains an equality test on the same value, and the success path and locking-process lookup are untouched. The other thing to check is whether IEHelper or related code compares against -1032 elsewhere, and if so, switch those checks to the constant too. A small test should pin IEHelper.JetErrFileAccessDenied to -1032. Ideally it should also confirm that a simulated -1032 result still goes down the locking-process branch.